The credit-note tests in PruebasNotaDeCredito build their source invoice with serie 'G'. That probably collides with invoices created by other test classes in the same database, so the tests' results can depend on leftover data. The credit-note fixtures should use a series of their own, so each test class sets up and finds only its own invoices and the suite runs reliably.

Right now the fixture in PruebasNotaDeCredito inserts a Comprobante40 row with version '4.0', serie 'G', folio equal to the Operacion, tipoDeComprobante 'I' and a fresh UUID. It then adds a matching ImpuestoRT40 row. Other tests probably create invoices with the same serie 'G' and similar folios. If so, any lookup by serie and folio during the credit-note flow could land on someone else's row, or clash with one. I'll switch the serie literal to 'N' for credit-note fixtures. That keeps the folio scheme, which ties folio to Operacion, and leaves every other column and the tax row as they are. I'd rather keep the folio scheme than randomize folios, because the tests and any cleanup probably rely on folio matching Operacion.

I still need to check that nothing in the credit-note code under test, or in its assertions, hard-codes 'G' when it searches for the invoice. I also need to check that 'N' isn't already used by another fixture. Related test fixes in other classes adjust their own setup, such as the AVI044COB insert now taking Credito from AVI043CXC, so I'll leave those alone here. The tests should pin down that the credit note is issued against this fixture's invoice, found by serie 'N' and its folio.